Several things go wrong when building or reloading a device image. A channel slot with no data crashes address-map output. The user main-routine address is read from byte 20 but only if byte 19's mask is set. When a saved image carries a mask, the mask bytes replace the segment data, so the loaded image is corrupted. Loading with no context builds a new one that the caller never gets. The file also no longer compiles cleanly, because the short product-data type names are ambiguous. Images must build and reload correctly.

This file builds the device image from `CreateImageData`, can write an address map with labels and comments, and serialises and reloads segments. A few separate defects sit in it, plus a build problem. I want to fix them together because they all concern how the image is built and reloaded.

The build problem comes from the short names `Product`, `Application` and `Element`. They are used in `CreateImageSegments` and in the label/comment code for global and channel parameters. Related product-data and enum types are moving around: another file now reaches `ProductType` through `RenvaTia.PDBEnums` rather than through `Product`. So these short names probably now resolve ambiguously or to the wrong type. I could juggle `using` directives or add aliases, but that is fragile and affects the whole file. Qualifying each use as `RenvaTia.ProductData.X` is local, explicit and changes no behaviour.

In the address-map naming loop, `data.Channels[iChannel]` can be null. The code a few hundred lines earlier already checks `channel != null` before using it. The map branch, however, reads `channel.FullName` whenever `CreateImageAddressMap` is true. I will add the null test to that condition, so an empty slot just gets no channel name and does not throw. The path with the map switched off does not change.

The user-routine addresses come in pairs. `addrUsrMain` is built from `CompiledData[20]`, but it is guarded by `CompiledMask[19]`, the same byte that guards `addrUsrInit`. That looks like a copy slip. An image where byte 19 is set but byte 20 is not would give a main address of 256 plus whatever stray value sits in byte 20. An image with 20 set and 19 clear would lose the main address. The guard must use the same index it reads, 20.

In the segment loader, when `bHaveMask` is true the code calls `segment.UseMask(0)` and then assigns the mask bytes it reads to `segment.Data`. That overwrites the data just loaded and leaves the mask unset. Those bytes belong in `segment.Mask`.

`LoadImage` creates a fresh context when `ctxt` is null. The existing comment admits that this context is lost, because the parameter is passed by value. I considered making it a `ref` parameter. Returning the context instead keeps every existing call site compiling, since callers can ignore the result. It also lets new callers write `ctxt = LoadImage(...)`. I will update the comment and return `ctxt` at the end. Callers that pass null should still be reviewed so they pick up the result.

Tests should pin down four things. First, a save-and-load round trip of a masked segment gives back both the data and the mask unchanged. Second, `LoadImage` with a null context returns a non-null, populated context. Third, the main address is taken only when mask byte 20 is 0xff, independent of byte 19. Fourth, building with `CreateImageAddressMap` on and a null channel entry completes without an exception.